In arcade mode, the current level's missions are still exposed, because mission setup also runs during arcade runs. Arcade runs use no missions, so an arcade session should expose an empty mission list and never show or track missions.

When a story save exists, CurrentLevelMissions stores every mission of the level in _allMissionsFromLevel. It then exposes all of them as _currentMissions if the level is already in SavedLevels. Otherwise it exposes only the first one, and an empty missions array throws at that point. Nothing checks for arcade mode, and MissionManager.Start sets up missions in arcade too, so an arcade run ends up with missions it should never see.

My plan is to check storySave.ArcadeModeInfo.SessionInfo.InArcadeMode first and set _currentMissions to an empty array. In arcade, that also avoids the throw on a level with no missions. I leave _allMissionsFromLevel populated as before. Guarding this here, not in MissionManager, keeps the decision next to the code that chooses which missions are visible. Tests should pin down that arcade gives zero current missions, that a played level gives all of them, and that a new level gives only the first.